Opening help on a form, by F1 or from the help context menu, crashes with a null reference error when no control on the form has focus. This happens on many forms across the application. With nothing focused, asking for help should simply behave like a control with no help topic instead of bringing the application down.

In both help handlers here, the F1 path and JALVOTIXHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the form or user control holds focus, so that first member access throws before any topic is chosen. The fix is to test this.ActiveControl for null as the first operand of the existing condition and wrap the old Tag checks in parentheses. Short-circuit && then skips everything else, and strHelpTopic keeps its empty initial value. I prefer this to an early return because whatever the handler does after the if still runs exactly as it does today for an untagged control.

The existing comment about empty-named controls whose parent Tag is null describes a separate case, and this change does not touch it. The same unguarded condition appears in many other help handlers across the solution, so each of them gets the identical guard. A test should invoke both handlers with no focused control and check that nothing throws. It should also confirm that a focused, tagged control still resolves its topic.